When the event API can't be reached, sending an LBM from the follower app fails badly. The network failure isn't handled as a no-connection case, so the user gets no clear message and the send can stay busy. The user should see the no-connection alert, and after dismissing it the screen should be usable again.

The send command in the SendLbmViewModel catches only NorvevexException. It shows that exception's localized error and then clears IsBusy. A request that fails on the network probably comes back as the request helper's UncommonRequestException instead, and nothing catches it. In that case no alert appears and IsBusy is never reset. The fix is a catch for that exception type in the view model, showing the NoConnectionMessage text and clearing IsBusy. I'm not widening the catch to Exception, because a general-error alert would say the wrong thing for a connection failure.

The test belongs next to the existing send-LBM test. It points the app at an address where nothing listens, using NORVEVEX_API_URL set to a local port that won't answer. It starts the app, waits for walker 2's friend_nickname, fills in From and Message, and saves. It then waits for the alert carrying the NoConnectionMessage text. Tapping ok must leave no further alert. The finally block points the apps back at the local server with LocalServer.PointAppsAt so the tests that follow aren't affected.